The Work helpers no longer build, because the code now treats Collection as a type under DriftwoodIsland.Data rather than a namespace. Other code wants to ask a person directly for the start and end of their work, without always naming the Work class.

Today this file imports DriftwoodIsland.Data.Collection as a namespace, which no longer fits how Collection is used. I'll switch to a static import of DriftwoodIsland.Data.Collection inside the DriftwoodIsland.Logic namespace. The other logic file that had the same import gets the same fix, so both stay consistent. Members that were reached through the old import probably still resolve under the static import, but I still need to check that none of them was a nested type that now needs a different lookup.

WorkStart and WorkEnd are plain static helpers that take a Person. Marking that parameter with "this" lets callers write person.WorkStart() and person.WorkEnd(). The old Work.WorkStart(person) form still compiles, so existing callers and WorkEnd's own call to WorkStart need no change. A null person still behaves as it did before.

A test should check that person.WorkEnd() returns the same value as Work.WorkEnd(person). It should also check that WorkStart still starts from Hourglass.ProjectedNow and that WorkEnd still honours LABOR_MAX_DURATION.